When a Zalo neighbour who has the same level and exp as Jenny is sorted ahead of her in the friend list, the first row of the neighbours scroll view is laid out wrongly. Jenny should appear right beside him in that row, one item gap to the right, so the list reads correctly.

The neighbours list in the friend panel, scrollViewNeighbors, receives avatars through send_RequestFriendsInfo after the player signs in to Zalo. Jenny is always one of the entries. When another player ties with her on level and exp, he can be sorted before her. The placement code probably assumes Jenny holds the first slot, so a tie that puts her second leaves her out of position instead of one step along. The code that lays out Allchilds in the first row still needs a look. Each entry should be placed from its index in the sorted order, not from a special case for Jenny.

The test drives this through the real flow: an OtherPlayer connected to the server, a Zalo sign-in, and a friends-info request for that player. It then waits until the list has two children and the first is named with the other player's id. It pins down that the second child sits exactly gap_item_x to the right of the first and on the same y. This catches both a gap that is too wide and a second item that drops to another row.